The GM/debug command handlers in CGMCommand are hard to read and review. Their locals have meaningless names like num, num2, text, text2 and text3. The skill-level loops in Upgrade and Downgrade use a confusing two-variable header where i is the bound and num is the counter. Someone changing these cheat commands has to work out again which value is old, which is new, and which path is the save file. I want these handlers readable, with names that describe the values they hold. Every command must behave exactly as it does today.

The handlers in CGMCommand each do simple things: set job money or diamonds and record the difference, unlock levels, max out or reset upgrades, and copy a save file to or from external storage. The logic is fine, but the names hide it. In the job-money handler, num is the difference between new and old CurrentJobMoney. In SetDiamond, num is the requested value while a local called diamond holds the old value, which reads backwards. In UnlockLV, num and num2 are a level and sub-level. In CopyOut and CopyIn, text, text2 and text3 are the persistent save path, the external path and the iOS Documents directory.

I'm renaming the locals to say what they hold. In the money handler the delta becomes change. In SetDiamond the requested value becomes diamond, the prior value oldDiamond, and the delta change. In UnlockLV I use level and subLevel. In the copy commands I use savePath, externalPath and documentsPath.

The loop header `for (int i = 2, num = 0; num <= i; num++)` is the worst spot. It visits indices 0, 1 and 2, so `for (int i = 0; i <= 2; i++)` is the same iteration with a normal counter. The later loops over CFight.eSkillLvType.Num can use i as well, since each for-scope is separate. I considered pulling the shared Upgrade/Downgrade structure into a helper, or naming a constant for the three skill slots. That would go beyond a rename, though, and I want this change to have no risk of altering behaviour. Renaming only keeps it reviewable line by line.

The real hazard in a rename like this is swapping two values. In SetDiamond the name diamond moves from the old value to the new one. I have to check that the assignment still writes the clamped requested value into gameinfo.Diamond. The delta must still be the new Diamond minus oldDiamond. The returned "set diamond {0}" message must still report the clamped requested value, not the old one. In CopyIn the File.Copy direction is external to save path, and in CopyOut it is save path to external. The format strings list the paths in that same order, so the renames must keep source and destination where they were. The zero-change case in both money handlers still falls into the else branch and adds zero to UseExpDev or UseDiamondDev. That stays as it is.

Nothing outside this class should need to change. Every renamed identifier is a method local, and the command names, argument handling and return strings stay the same. I still want to grep for any reflection or string-based lookup into these handlers, though it is very unlikely anything depends on local names.

Since behaviour must not change, tests should capture current outputs. Setting diamonds to a negative number should store 0. The change should add to GetDiamondDev when it rises and to UseDiamondDev when it falls, and the message should show the clamped value. UnlockLV with no args should use CGlobal.m_MaxStageLevel and m_MaxStageSubLevel. With args it should write them to UnlockLevel and UnlockSubLevel and echo them in the message. Upgrade should set m_SkillLevel at indices 0 through 2 to the table maxima, and Downgrade should set them to 1. For the copy commands on Android, the reported "copy X to Y" order should match the real copy direction for each command.